CYLATRO bitrate handling only reacts to the built-in SeqPCIe, TrainPCIe and USB link-training parameters. A plug-in with its own bitrate parameter, or its own setting that invalidates the CYLATRO table, gets a stale SJ range, no PpgOpeBitrate readback and uncleared table results. Plug-ins should be able to declare such parameters and get the same updates.

Elsewhere, the bitrate and table-clearing checks gain a plug-in-declared model/key pair next to the hard-coded SeqPCIe/TrainPCIe/USB cases. New PPG and ED readback helpers are added on that side too. In this model class, the after-change hooks (AfterChangeAutoSearchSlotCheckBox, AfterChangePpgOPeBitRate, AfterChangePpgAmp, AfterChangeChkCylatroAutoNoiseAdapt) call their query helpers through `base.`. That call binds to the base-class implementation, so an override or a version that belongs to this class is never reached. That probably matters once plug-ins supply their own bitrate and condition handling.

I am switching these four calls to `this.` so they resolve through this class. I am not renaming or duplicating the helpers. I still need to check two things. First, that every one of the four helpers is reachable from this class under the new binding. Second, that none of them calls back into an AfterChange hook, because that could recurse now that dispatch can land in a more derived method. A test should check that changing PpgOPeBitRate on a plug-in model triggers the system-condition query through this class's resolution.